In the code that handles the device identity reply when a KURIOS filter connects, the local names are opaque. The split reply is called searchNums, and the two trimmed tokens compared for the generation-1 mismatch warning are str1 and str2. A reader cannot tell from the names what is being parsed or compared. The variables should be renamed to say what they hold, so the connection check is easier to follow and review. Behaviour must not change, including which reply layouts fail.

The method splits the reply from dataService.Get_Id() on spaces and carriage returns and reads tokens 1, 2 and 5. It picks a trim length of 3 when token 1 starts with "KURIOS2" and 2 otherwise, and strips that many leading characters from tokens 2 and 5. It then sets KuriosProduct.KuriosGeneration and, for generation 2, K2Name. For generation 1 only, it shows a DeviceMismatch warning when int.Parse of the first trimmed token is at or above iSNSeparateNumber and the two trimmed tokens differ. The comments already read the trimmed tokens as serial-style numbers, but the names searchNums, str1 and str2 hide that.

I'll rename the array to idTokens, since it is the tokenised identity reply, and the trimmed values to firstSerialNumber and secondSerialNumber. The comparison then reads as a check on two serial numbers. I'm deliberately not adding length checks or swapping int.Parse for TryParse. Both would change behaviour: a reply with fewer than six tokens still throws IndexOutOfRangeException, and a non-numeric first serial still fails the connection. This pass is naming only. The trim length stays in a variable called position. The same sweep has already been done on the other opaque locals elsewhere in the project, such as result1 and vlaues.

No new logic means a test only has to confirm nothing moved. Each generation should still be detected correctly, and K2Name should still take token 1. A generation-1 reply whose trimmed serials differ, with the first at or above the threshold, should still warn. A short reply should still throw.